Date-range requests with this supplier misbehave in two ways. A date typed in the wrong format throws an exception instead of returning a readable failure message to the user. An end date earlier than the start date is accepted as a valid range. Both cases should fail cleanly with a Polish message. Separately, orders sent to this supplier fill the client field with the client key rather than the client number, so the supplier probably cannot match the order to the right account. Orders should carry the client number.

Today, once both date fields are non-empty, the method calls DateTime.ParseExact on requestFieldFrom and requestFieldTo using each field's Format. Text that does not match throws a FormatException before any resultText is set. After parsing, the only check is that (dateTo - dateFrom).TotalDays must not exceed 2. A reversed range gives a negative span and slips through, and the comment says so outright. I want to use TryParseExact with InvariantCulture and DateTimeStyles.None as a separate else-if branch after the empty check. A bad format then sets isSuccessful to false with a message naming requestFieldFrom.Format. This is the pattern I am applying to the sibling supplier implementations, so the user-facing behaviour stays consistent. Wrapping the call in try/catch would also work, but it reads worse and hides which condition failed.

For the span, I keep the existing upper bound, so exactly 2 days still passes. I add a branch that rejects a negative TotalDays, and I update the comment to match. A same-day range gives 0 and stays valid. The parsed values only need to exist in the final else, and declaring them with out variables in the else-if condition keeps them in scope there.

In order building, newOrder.ClientNr currently uses _clientKey, and the comment flags it. I switch it to _clientNumber and keep the empty-string fallback. I still need to check where _clientNumber is set so that it is filled before orders go out.

Tests should cover these cases: a malformed date returns a failed result rather than throwing; a reversed range fails; a 2-day span passes and a 3-day span fails; and ClientNr equals the client number, or is empty when that number is null.